Several scene classes use throwaway local names such as r, p, sw2 and moveTo2 for wrapper nodes, switches and actions. Some also carry a leftover cast or a bare magic offset. In the challenge-creation scene, the node that holds each challenge card is just r, which makes the layout code harder to follow. The wanted outcome is descriptive names with no change in behaviour.

In the challenge-creation scene, each challenge type gets a plain CCNode called r. It is centred through a 0.5/0.5 anchor, placed at (px, py) and added to this. The background button, bgItem, is then added under it, and the type icon and other pieces probably go there too. The single letter says nothing about the node's role. It is the container for one card, so I am naming it cardNode. The wrapper in the history list gets the parallel name cellNode in both of its branches. Other scenes get the same kind of tidy-up: the switch becomes swt, the move-out action becomes moveOut, an unneeded cast on cell.Children[0] goes, and the literal 100 becomes IDX_SUBMENU_BUTTONS.

This is a pure local rename, so behaviour cannot change. The one risk is a reference I miss further down the loop body. I still need to check whether the later lines add typeIcon and the rest to r, and update every use. The compiler catches any stale name, so a successful build is the main check. A visual check that the cards still lay out the same is enough beyond that.